Several tests insert or fill in sample records whose free-text fields carry internal tracker labels such as "Issue 109". These labels mean nothing in the domain and leak into the data the tests write. The test data should use ordinary, neutral sample text instead.

In this test, a payment row goes into MUH_OdemeBilgileri with OdemeAciklamasi set to 'Issue 109'. The test then reads MUH_Gelir_Gider_Hareketleri rows whose Aciklama is 'Firma ödemesi', before and after the page acts. The payment description is only sample data. The query filters on a different literal, so I can change the description to a plain Turkish phrase like 'Deneme ödemesi' without affecting what the test checks. OdemeBelgeNo 'W109' stays as it is, since it is an opaque document number and not a tracker label.

The same cleanup applies to the sibling tests for SMS messages, matrix questions and penalties. Where a literal is used both to insert and to filter, as in the penalty test's DELETE on Aciklama, both occurrences must change together, or cleanup silently stops matching. Here I still need to confirm that nothing else filters on 'Issue 109'. Test behaviour itself should stay unchanged.